Asking for a topic's latest comments without a Filter in the paging request throws a NullReferenceException from the data-access layer instead of returning a response. A missing Filter should come back as an ordinary error response, like other list calls.

GetTopicLatestCommentList logs "Topic Id - " plus _Request.Filter.TopicId as its second statement, before the response object is built and before the try block opens. When Filter is null, that log line dereferences it and the exception escapes the method, so nothing that could turn the failure into an error response ever runs. The service layer is also being changed to stop dereferencing Filter itself and to leave a missing Filter for the data-access layer to answer, so this method has to cope with it.

I'd rather not add a separate null check with its own error code here. The smallest fix is a null-conditional read in the log call. String concatenation with a null just logs "Topic Id - " with nothing after it, and the method then goes on into the try block. I still need to check that the body inside the try reads Filter in a way the catch handles, so that a missing Filter does come back as an error response. A test should call the method with a null Filter and assert that it returns a response rather than throwing.